Frequent, unimportant effects such as repeated small impacts grab a voice from the shared audio pool even when every voice is busy. They cut off sounds that are still playing, including important ones. Callers need a way to play a sound only if a voice is idle, and to drop it quietly otherwise.

Right now Play calls Free() and uses whatever voice comes back. It stops that source and puts the new clip on it. It only gives up when the clip or the voice is null. From the way Until is compared with Time.time, a voice whose Until is still in the future is probably still playing. So Free() can hand back a busy voice, and the new sound steals it. That is fine for sounds that must be heard, but cheap, spammy sounds then cut off things that matter more.

I'll add an optional missable parameter that defaults to false, so existing callers behave the same. When it is set and the returned voice has Until > Time.time, I treat the voice as null, and the existing null return skips the sound. I don't change Free() itself, because non-missable callers still rely on stealing. A voice whose Until equals Time.time counts as idle. After this, callers that play frequent filler sounds need to pass missable: true, and they must handle the null return. A test should check that a missable call returns null and leaves the playing voice alone when all voices are busy, and that it does play when a voice is idle.